Tapping plus or minus on a product quickly, before the previous tap's server answer arrives, can leave a wrong quantity. The updates run side by side, so one can read a stale value and the server can receive quantities out of order. Each tap should build on the quantity left by the tap before, and the server should see the final value.

Today Minus and Plus in this view model each start their work with Task.Run and return right away. That work changes QuantityCart, updates the visibility flags and calls the server. Nothing awaits the task or orders it, so two fast taps can run at once. One can read the quantity before the other has written it, and the server calls can land in either order, so the cart on the server may end up with a value the user did not set last. The same pattern sits in the other quantity view models, so they all need the same fix.

I want to keep the fire-and-forget shape the commands already have, so the UI does not block, but chain each change onto the one before it. I plan a private Task field, quantityChange, starting at Task.CompletedTask. Plus and Minus will replace it with quantityChange.ContinueWith of their body, so each step starts only after the previous one ends. Plus and Minus share the one field, so mixed taps are ordered as well. ContinueWith runs even when the earlier step faulted, so one failed server call does not stop later taps. This only orders taps within one view model instance, which probably covers this case. A test should tap plus six times and then minus six times, all quickly, and check that the stepper shows the starting quantity again and the cart agrees.